When a port has no active preset, its launch ignores any extra arguments the user set for it. Those arguments only reach the command line while a preset is active. Users who set their own launch arguments without choosing a preset expect them to be passed to the port.

Today the launch path fetches PortTools.LaunchArgs only inside the branch that runs when PortTools.ActivePreset returns a preset. The same branch logs the preset name. So with no active preset, whatever extras LaunchArgs would yield never get appended to args. Judging by how the call is named and used, LaunchArgs probably returns the user's own arguments when there is no preset, so the fix is to stop gating it on the preset. That needs checking in PortTools.

I'll keep the "Preset:" log line conditional on a preset being present. I'll move the LaunchArgs call and the joining logic out of that branch so they run every time. The joining rule stays as it is. A single space separates non-empty base args from the extras, and when the base args are empty the extras are used alone with no leading space. If the extras are empty, args is left untouched. Tests should pin down four cases:
- User arguments with no preset reach the launch args.
- Preset extras still apply.
- Empty base args produce no leading space.
- Empty extras leave args exactly as they were.